The game's match logic can only be checked by playing a scene in the editor. We want automated tests that run a match start headlessly and check what it sets up. Ciudadela must keep compiling and still pick the same town-centre sprite for each level.

Ciudadela picks its sprite by indexing Spr with INICIO.CENTROCIUDAD. The object named "TC (1)" uses one index lower when CENTROCIUDAD is above zero, and every other case uses it directly. The indexing only compiles while CENTROCIUDAD is an integer type. Its type is probably changing elsewhere in this work to a non-integer numeric, so both array accesses need an explicit int conversion. I would rather convert at the two use sites than keep the static as an int, because other code may depend on the new type; that still needs a look.

A plain cast truncates. That matches the old behaviour only while the level holds whole numbers. With a fractional value the chosen sprite would quietly floor, so I should check that the level only ever moves in whole steps. A negative or too-large value would still throw, as it does now. A test should pin down that "TC (1)" at level 1 gets Spr[0] and that any other object gets Spr[level].